Cloning a level whose ID has more than one digit (for example 12) copies its folder to the wrong place, because the parent folder path is computed wrongly. Cloning should place the copy next to the original, named after the first free ID, whatever the length of the original ID.

When the level is cloned, the code builds the destination folder by taking the level's own path, sPath, and chopping off its last three characters before appending "SF" plus parent.FirstFreeID(). The existing comment admits this only works if the folder is named "SF" followed by a single digit. For a level with ID 12 the folder is "SF12". Cutting three characters leaves a stray "S" on the parent path, so the copy ends up somewhere wrong and the clone's data does not sit where Livello.path = "SF" + FirstFreeID() expects it. I'll cut exactly the length of "SF" + ID instead. That ties the trim to the real folder name rather than to a fixed width. I'll update the comment to match.

A test should add a level with ID 12 under a sample structure, give it a formula, save it and clone it twice. It should then reload the structure and check that "CopyOf_T" and "Copy(1)Of_T" get IDs 13 and 14, and that both carry the original formula. This pins down both the multi-digit source and multi-digit targets.